Two private member names in the POS hosted service are misspelled. The logging method for the "Reconnecting to gambit" warning is spelled with a missing letter ("Reconnectig"). The handler for the application context's RestartPosHost event is spelled "RestartPostHost", as if it were about a "post" host. These typos make the code harder to search and read, and they invite confusion with the event name. The names should be spelled correctly, and behaviour, log output and event wiring must stay exactly as they are.

The service declares a source-generated logger method, LogReconnectig, with EventId 5 and the message "Reconnecting to gambit". It is called from _hub_Reconnecting, which then cancels all broker operations. A separate async void method, RestartPostHost, cancels the running operations and stops the hub. It is subscribed to _applicationContext.RestartPosHost during startup and unsubscribed in the stop path. Both names are plain typos. The handler's name doesn't match the event it serves, so anyone grepping for "RestartPosHost" finds the event but not its handler.

I'm renaming them to LogReconnecting and RestartPosHost and updating every reference in this file: the call in _hub_Reconnecting, plus the `+=` and `-=` lines for the event. Both members are private, so nothing outside this class can depend on them. A rename therefore doesn't need compatibility shims or forwarding methods. The LoggerMessage attribute keeps the same EventId, level and message text, so emitted logs are unchanged. The generator produces the partial implementation from the new name by itself.

The subscribe and unsubscribe lines need particular care. If only one of them were renamed, the build would fail, which is obvious. The worse case would be leaving a mismatched name that still compiles against some other member, so that `-=` quietly stops detaching the handler. After the rename both lines refer to the same RestartPosHost method. The handler's name now equals the event's name, but that causes no ambiguity: one is accessed through _applicationContext and the other is an instance method. Existing tests should keep passing without edits. If there is a test that raises RestartPosHost after StopAsync, it should confirm the handler is really detached and doesn't call StopHubAsync again.